The HTML parser add-in does not build against the MelneZo host wrapper. The HTML preview editor, the parser and the preview data provider still refer to enum members by names the wrapper does not define: token properties, resource properties, file options, resource-file store types, process mode, selection type, editor size mode and control flags. Some of the host calls they make are also missing from the wrapper. I want the add-in to compile and run on the wrapper and behave as it does now. The preview must still group tokens into segments, show source or target text, and keep clicks and caret moves in sync.

The HTML editor control loads the stored page or the embedded HTMLPage bytes into an HtmlEditorDocument. It then fills each segment from the resource's tokens. SetSegmentData reads the token count and takes the segment number of the token at the given index. It walks back to the first token with that segment number, then forward, and joins their texts with single spaces before calling SetSegmentText. m_document_SelectedSegmentChanged goes the other way: it looks for the first token whose segment number equals the clicked segment and selects it. All of this runs through enum members such as enmTokenProperties.TOKPROP_TRANSPOS, TOKPROP_SEARCHSTRING and enmDefaultResourceProperties.DEF_PROP_TOKENCOUNT. The wrapper's enums do not define those names, so the file does not compile.

The fix is to map each old member to the wrapper member with the same meaning, and not to change any logic. The segment number becomes enmTokenProperties.INDEX and the token text becomes TEXT. The token count becomes TOKENCOUNT. The source and target file names become SOURCEFILE and TARGETFILE. The browse process mode becomes Rendering, and PropSelectionType.SOURCE becomes Source. I could add aliases in the wrapper under the old names instead. But that would leave two names for one value, so I'd rather move the add-in onto the wrapper's vocabulary.

The mappings that need the most care are the ones whose names don't line up word for word. For GetInfoData, the filled size mode becomes CSM_MAXCLIENT. The flag pair becomes WANT_MOUSEMESSAGES | WANT_SELCHANGE. The editor needs the host to tell it when the token selection changes, because the caret-move handler compares m_lasttokenIndex with the token's segment number. It also needs mouse input so the HTML view can be clicked. If either flag is wrong, the preview probably stops following the grid or stops reacting to clicks.

The resource-file lookup must agree with the other parts of the add-in. The editor gets the stored page with GetResFile under the name "file", and the preview data provider does the same. Both have to use one store type, SOURCELIST. The wrapper's GetResFile passes only the type and the name to the host and ignores the add-in argument. For embedded resources the path stays null, and the code still falls back to the HTMLPage bytes.

Other files have to change with this one. The parser sets the segment number with the same property the editor reads back, INDEX set to idx. If the two disagree, segment grouping and click mapping break without any error. The parser also switches EXPORT to GENERATE_TARGET, and its other token flags and its log type move to the wrapper's names. The wrapper needs the host calls the add-in uses: GetFileOptions and GetResFile on the string list; GetProperty, StoreResFile, CreateResData and DestroyResData on the custom file; and a single-argument GetProperty on the token. The interfaces those calls go through must grow to match. Any other callers of the old names probably need the same renames, and I still need to check for them.

A test should pin down the segment behaviour. Tokens 4, 5 and 6 share segment 2. For index 5, the text of segment 2 must be the three token texts joined by single spaces. An index at or past the token count must return -1. Clicking segment 2 must select token 4, and clicking a segment with no token must leave the selection as it is. Another test should store "file" and check that the editor and the preview data provider both get that same path back.